The local variable that holds the Java class for the in-app browser dialog fragment in WebBrowser is named `ChatSDKUtils`. That name says nothing about what the class does and misleads anyone reading the code. It should be renamed so it reflects the browser dialog it wraps, with no change in behavior.

Right now the method builds an `AndroidJavaClass` for `cn.talnonex.inappbrowserhack.ExtendedInAppBrowserDialogFragment`, gets the current Unity activity from `com.unity3d.player.UnityPlayer`, and calls the static `OpenInAppBrowser` with the activity, the URL and the converted display options. The variable holding that class is called `ChatSDKUtils`, which is unclear: it has nothing to do with a chat SDK or a utilities class. The comment just above already calls it the "Java helper" that opens the browser. The name also uses PascalCase, which looks like a type name and not a local variable.

I'm renaming it to `browserDialog` so the name matches what it refers to, and updating the one `CallStatic` use in the same method. Since it is a method-local variable, nothing outside this method depends on the name. The Java class string, the method name `OpenInAppBrowser` and the arguments stay exactly as they are. There is no new behavior to test. It is enough that the build compiles and the browser still opens from Android as before.